Passes go wrong in three ways. When a pass is redirected to a new receiver, the ball can still head for the old target's position. The speed cap tied to the receiver's animation clip event measures the wrong distance. The fallback for very long passes produces absurd speeds. Passes should reach the intended receiver at speeds consistent with the clip timing.

In ResetToFootballer I set toFootballer to the new target and call CalculateToPos, but toPos still holds the old target's value. CalculateToPos probably keeps a nonzero toPos instead of recomputing it, so the redirected pass can still aim at the stale point. I'll reset toPos to Vector3.zero before the call so the position is rebuilt for the new footballer. Whether zero is exactly the sentinel CalculateToPos checks for still needs a look. The clip-event cap currently takes the distance from the receiver's world position to foot.footballPosition. That looks like a local offset relative to the receiver, so the two points are in different spaces. The right distance runs from the football's current position to toFootballer.transform.TransformPoint(foot.footballPosition), which is where the receiver's foot will meet the ball.

The long-flight fallback follows a comment saying distance is squared. The test distance / cap² > 25 matches that, but the fallback then sets the cap to distance / 4, a squared quantity used as a speed. Taking Mathf.Sqrt(distance) / 4 gives a real speed in the same units as the cap, and I'll update the comment to match. I'm leaving Debug.Break alone. A test should cover three things: a pass redirected to a receiver at a different spot aims at the new spot, the clip cap equals the ball-to-foot distance divided by foot.time, and a long pass's cap is a quarter of the real distance.